The Add Alert dialog misbehaves in two cases. If the customer/product lists fail to load, it closes itself before its window exists, which breaks the caller that is showing it. A refill alert can also be saved with no customer or product picked. The dialog should report the load error and then close cleanly, and it should refuse a refill alert that has nothing selected.

When the lookup lists fail to load, the constructor's catch shows the error through Common.DisplayException and then calls Close() right away. Closing before the window exists disposes the form while the caller's ShowDialog still holds it. I could throw or hand back a flag, but every caller would then need changing. Instead I hook Load so the form closes as soon as it has loaded, and callers keep working as they are. The main list form gets the same deferred close.

Save already refuses an empty message. Refill alerts, the first two entries of cmbAlertType (SelectedIndex < 2), also need a customer or product, but cmbItem can be empty. That happens when a purchase has no customer, so its refill alert has a blank name and nothing to pick. I stop the save with "You must select a Customer or Product for the Alert." Tests should check that exact warning and that no alert gets stored. They should also check that editing an alert of an unknown type reports "Invalid Index for Alert Type" and leaves the stored alert unchanged.